Wherever a pet skill triggers in battle (protection, the thorns reduction against a shield-bearer, the batched pet-skill popup, the substitute swap and the revive), the code loads the "SkillEffects/BattlePet" prefab into a local variable called `hufushow`. That name is unclear and says nothing about what the object is: a popup of the pet's icon, shown for many different skills. Readers looking at the revive or substitute paths can't tell what it refers to. The name should plainly say it is the pet display, and all these spots should use the same name. Nothing in the game should behave differently.

Right now every pet-skill trigger follows the same few steps. It adds a Buffer status message through `AddBattleStatusMessage` with a localized string. It then calls `Resources.Load<GameObject>("SkillEffects/BattlePet")` into a local named `hufushow`. Finally it instantiates that through `Utils.Instance.QuickInstantiate` under some transform and calls `BattlePet.Setup` with the current pet's `_iconName`, `true`, and either `string.Empty` or a composed `petMessage`. The targets differ: the enemy transform for the BaoHu check, `self.transform` in the two YaZhi thorns branches, `BattleControl.Instance._hero_center` for the batched `hasPetSkill` block, the substitute hero in the TiBu swap, and the character itself on FuHuo.

The problem is only the name. `hufushow` is unclear and does not describe the value. The value is the BattlePet prefab, and it is used the same way for at least five different skills. Someone reading the revive code in `CharBase` gets no hint from the name that this is the pet icon popup. So I want one descriptive name, `petShow`, used the same way in every one of these places.

The code does suggest a bigger refactor, because the same two lines appear again and again with only the parent transform and the message changing. Moving them into a shared helper would remove the repetition. But that changes structure, touches two classes, and means deciding where such a helper should live and whether it should cache the loaded prefab. I keep this change to a pure rename of a local variable so the review is trivial and nothing can change behavior. Pulling out a helper can be a separate step if it is wanted later.

Since each `hufushow` is a local declared inside its own block, renaming it changes nothing outside that block. The one thing to check is that no other variable called `petShow` already exists in the same or an enclosing scope at any of these sites. That would cause a compile error from C#'s rules against redeclaring a local. This matters most in the long methods around the thorns handling and the batched pet-skill block, which still need a look. The prefab path, the arguments passed to `Setup`, the status messages and the conditions around each block stay exactly as they are.

To be consistent I have to rename every occurrence, not only the ones in this helper class. That includes the two in `CharBase`, the TiBu swap and the FuHuo revive, because a reader moving between the files should see one name. I should also search the project for any other `hufushow` locals that load the same prefab, so the old name does not survive somewhere else.

There is no new logic to test here. A check should show that the project still compiles and that the pet popup still appears where it did before. That means it should appear on a BaoHu block, on YaZhi thorns reduction when slot 7 holds a Shield, when batched pet skills fire, on a TiBu substitution and on a FuHuo revive, with the same icon, the same parent transform and the same message text as before.